The installer has no single list of the Start Menu shortcuts it should create. Users need three entries: the app, the CLI, and an uninstall entry that runs the installed installer in uninstall mode. Uninstall also needs the same list so it removes exactly what install created.

Today StartMenuShortcutPlan only answers whether the app, CLI and installer executables all exist under the install root. It does not say which shortcuts to make. InstallPaths already supplies every piece: the three Start Menu shortcut paths, the three installed executable paths, the per-user install directory and AppName. So I am adding a Create method that returns one ShortcutDefinition per shortcut. Each uses the install directory as its working folder. The uninstall shortcut points at InstalledInstallerPath with the --uninstall argument, and its label is "Uninstall " plus AppName. I am also adding a ShortcutPaths helper built from Create, so uninstall deletes exactly the paths install wrote and the two lists cannot drift apart. This matches how WindowsIntegrationPlan pairs Create with RegistrySubtreesToRemove.

Install and uninstall probably still need to consume this plan. Under Mono the shell host is missing, so creating the shortcuts will fail. Tests should check that the plan yields three entries with the right target, arguments and description, and that uninstall removes the shortcut paths.